The sandbox tests run against a day-night cycle and weather that the test rig builds for itself: a separate networked prefab with blank weather data and a "Storm" menu entry, spawned by the host after startup. The sandbox map now carries its own day-night cycle and weather, with sandbox menus for noon and rain. The tests should run against the map the game actually ships, so they catch mistakes in its real setup. The weather entry they choose should be the map's "Rain", and the no-world-menus case should still work on that same map.

Right now `RegisterContent` builds a DayNightCycle prefab itself. It optionally adds `DayNightCycleSandboxMenu` and `WeatherSystemSandboxMenu`, fills `weatherDatas` with two fresh `WeatherDataScriptableObject` instances, and sets the skybox material, light transform and the four day settings by hand. It turns `bAuto` off and wires menu entries for "Noon" and "Storm". After setup, the host instantiates that prefab and the rig finds the `DayNightCycle` on it. `Program.Sandbox()` now puts a day-night cycle with both menus, real weathers, `bAuto` off, a "Noon" entry at 180 and a "Rain" entry at weather index 1 into the map roots. Keeping the rig's copy would duplicate that object and would test something other than the shipped map.

So the rig should stop building the world. `RegisterContent` loses the world section along with its `worldMenus` parameter, and the `weatherDatas` and `worldPrefab` fields go. The flag moves to `BuildScene(withWorldMenus)`. When menus are not wanted, I find the root carrying a `DayNightCycle` and `DestroyImmediate` its two sandbox-menu components. This has to happen before `SceneManager.WakeSceneObjects`, so the menus never wake and never register. I considered adding a switch in `Program.Sandbox()` to omit the menus. Stripping them in the rig is simpler, though, and keeps the program's map description single-purpose. If the map ever lost its day-night cycle, `roots.Find` would give null and this would throw, which is an acceptable loud failure in a test rig.

The map's objects are scene objects now, not prefabs the host spawns, so something has to hand them to a network manager. The old comment still holds: one process cannot give a scene object to two managers, and the `WeatherSystem` is a process-wide singleton. So only the host calls `InitalizeScene` on the active scene, additively. The client must not, and it will receive the objects over the network instead. Because the cycle arrives through scene initialization rather than an immediate instantiate, the rig can't look it up straight after startup. I'll pump until `FindOn<DayNightCycle>(host)` returns something, then read the `WeatherSystem` off it as before.

The storm entry becomes rain throughout. The constant index stays 1 but gets a name matching the map's entry, and the localized string table the rig registers gets "Rain" instead of "Storm". `Program.Sandbox()` builds its titles as `LocalizedString("Sandbox", ...)`, so the key must match exactly, or the UI entry text won't read "Rain". The noon time constant stays 180, which agrees with the map's value.

The tests that relied on `rig.weatherDatas` need another way to name the expected weather. After choosing "Rain", they should assert that the current weather is the same object as `weatherSystem.GetWeatherDataByIndex` at the rain index. Other tests follow: the one that checks menu entries should expect `{ "Rain" }`. The client-side and unprivileged-player tests should call `ClientSetWeatherIndex` with the renamed index.

For tests, I want the existing suite to pin down several things on the real map. Choosing Rain through the UI changes the host's current weather to index 1. A client's request via its controller on the host still goes through. A player without sandbox rights leaves the time and weather unchanged. With world menus off, the canvas shows no world pages. The startup should also fail loudly if the client never sees the controllers and manager. It's worth checking that the pump for the cycle cannot spin forever if scene initialization silently fails.